Several options pages in the agent's settings dialog contain informational labels that still carry designer default names: `label1` on the diagnostic-mode page, and `_label1` on the quality and encoding pages. These names say nothing about what the labels are. Anyone reading or changing the designer code, or looking up a control by name at runtime, has to hunt for each label's text to work out its purpose. The labels should get descriptive names that match the field style already used on each page. What they show, where they sit and how they behave must not change.

On this options page, the designer code creates a `Label` named `label1` and adds it to the page's `Controls`. It is anchored top, left and right at location (13, 147) with size 411×59 and `TabIndex` 1. Its text tells the user that Diagnostic Mode uses much more disk space and CPU, and that they should turn it off once an issue is resolved. Every other control field here uses an underscore-prefixed descriptive name, such as `_compressLocallyButton`, `_diagnosticModeReminderCheckBox` and `_toolTip`. `label1` is the one control field that does not. The encoding page and the Ppg5Quality page have the same gap with `_label1`. That one has the underscore, but the name still says nothing about the restart notice it carries.

The cause is that these labels were dropped in with the designer and never renamed. I plan to rename this one to `_diagnosticModeNoticeLabel`. On the other two pages, `_label1` becomes `_restartNoticeLabel`, because both show "Any change made above will only take effect after you restart the agent." Reusing that one name across both pages keeps them consistent. Each label is a private field on its own page class, so the names cannot clash.

I considered leaving the field names alone and only adding comments, but that does nothing for the `Name` property or for anyone who reads the declarations. Renaming only the field and keeping the old `Name` string is also a bad option. It would leave the designer file inconsistent and would probably get undone the next time the designer regenerates the file. So I am renaming everything together: the field declaration, the `new Label()` construction, the designer section comment, every property assignment, the `Name` string, and the `Controls.Add` call. I am not changing the anchor, font, location, size, tab index or text. The diagnostic label keeps `TabIndex` 1. The two restart labels still set no tab index, and I am leaving that alone.

Before I finish, I need to search the whole project for `label1` and `_label1` outside these designer files. That means the pages' code-behind, any resource (.resx) entries keyed by the old control names, and any code that finds controls by `Name`. A missed field reference would fail to compile, which is easy to catch. A missed `Name`-based lookup or resource key would fail without any error, so those deserve a careful look. Localized resources in particular are often keyed by control name.

For verification, the build has to succeed with no leftover references to the old names. A light check could open each of the three pages and confirm three things: the notice label exists under its new name, its text is unchanged, and it is still a child of the page at the same location. Beyond that, a manual look at each page in the designer and at runtime should show the same layout as before.